Two directory reports print designer placeholder text in place of real data. For families created with Add a Family, whose people have no personal details, Church Directory 9 prints "Name" after each family. Portrait Directory 12, which is listed with the exchange reports, prints "Surname", "Adult Name" and "Children Name" in each portrait block. Each family should show only its own names, or nothing where it has no details.

Portrait_Directory_12 builds each row's sub report with a bare new Portrait_details8c. That report's Format fills nothing, so its name text boxes keep the designer text: "Surname", "Adult Name" and "Children Name". I plan to create the sub report through a small shared factory. It puts the row's PassA to PassC into the surname, Adult_name and children_Name boxes before returning the report. I will also set Names_In_Sub_Report on People_List_Report so the base class knows those names appear inside the sub report. The other route would be to edit the designer file or give Portrait_details8c a Format handler. I avoid both because they change a shared sub report that other directories probably use. Church Directory 9's personal details sub report has the matching problem: when a person has no details, its leftover "Name" label still prints. That fix is probably in another file, and I still need to check where that label is cleared.

The tests should pin the exact printed page. I add two families, Smith and Brown, run each report through the create action, and expect "PAGE 1: Brown|Ann|Tom|Smith|John|Mary|Page: 1". That checks the sorted order and that no placeholder text appears between families. Portrait Directory 12 only appears when an Exchange_Church.dat file exists in Local_settings, so that test writes an empty one first.